Exported Word documents have table cells whose properties come out in whatever order the serializers add them: borders, width, shading, margin, then vertical alignment and merge. WordprocessingML fixes a sequence for the children of a cell's properties, so this order breaks the schema. Word may then reject the file or need to repair it, and validators flag it. Cell width, shading, margins and borders should land in their schema positions whatever order the code sets them in, so that the exported documents are valid.

Each small cell serializer in this file gets the TableCellProperties and calls Append with its own element. The width serializer appends a TableCellWidth, the colour serializer a Shading, the margin serializer a TableCellMargin built from four side margins, and the border serializer a TableCellBorders. The cell's own Serialize calls them in the order borders, width, colour, margin, and afterwards appends vertical alignment and vMerge. Append just adds a child at the end, so the XML follows call order and not the schema, which puts tcW before tcBorders and shd, and vMerge before tcMar and vAlign.

I could reorder the calls to match the schema. That is fragile. It spreads knowledge of the order across several classes, and it breaks again as soon as someone adds a property. The typed properties on TableCellProperties (TableCellWidth, Shading, TableCellMargin, TableCellBorders) insert the element at its schema position. They also replace any element of the same kind that is already there, so a cell serialized twice does not get duplicates. I'll use them here. The same problem exists elsewhere. Vertical alignment and VerticalMerge in the cell class, Justification and SpacingBetweenLines in paragraph properties, and RunFonts in run properties should all be set as properties too, and the comments that describe a fixed append order need updating. The colour serializer still skips when Color is null, and that is fine.

A test should build a table with a vertically merged cell and a two-line rotated text cell. It should assert vMerge restart, exactly the expected number of vAlign and a single textDirection, and that rFonts comes first inside rPr. Those checks pin down both the ordering and the lack of duplicates.